Merging one logger configuration into another mishandles rules that differ only in their outputs. A rule with the same level, category and flags but a different provider ends up as a second rule instead of extending the existing rule's providers. Walking a configuration's categories while adding rules can also fail. Merging should give one rule with both outputs, and walking categories should tolerate concurrent additions. Memory loggers on different streams must stay distinct.

Today `ContainedCategories` returns `Rules.Select(r => r.Category)` from inside the read lock. That sequence is lazy, so it is only evaluated after the lock is released. A caller that adds a rule per category while walking it modifies the list being enumerated, which probably throws. Materialising the result with `ToList` inside the lock fixes this. `AggregateWith` also copies the incoming configuration's `Rules` without taking that configuration's `RulesLock`, so it should take it. The merge loop only picks existing rules that are equal to the incoming one. Since a rule that differs only in providers currently gets added beside the old one, rule equality probably includes the providers. I would rather not loosen `LoggerConfigRule` equality, because the incoming `HashSet` relies on it to drop duplicates. Instead I look for an exact match first and then fall back to the first rule with the same level, category, `IncludeSubLevels` and `IncludeScope`. The merged rule goes back into the snapshot, so a later incoming rule with the same level, category and flags folds into it. `MemoryLogger` equality currently ignores the stream, and that needs changing. Otherwise two memory providers on different streams would probably collapse in the provider union.

The tests should pin down several things. Equal configurations must have equal hash codes. Merging a Monitor rule that differs only by a `MemoryLoggerProvider` should leave a single rule whose providers are the original followed by the memory one. Adding rules inside a `foreach` over `ContainedCategories` must not throw. Separately, I also tighten the sub-level read so that it asserts the direct entry is present, not only that the deep one is absent.